When saving a report's versions fails partway and the transaction rolls back, the edits in memory are already treated as saved. Rows that never reached the database are marked unchanged, so the next save silently skips them and the user's work is lost without warning. A failed save should leave every pending insert, update and delete in the in-memory data exactly as it was, so the user can fix the problem and save again. Separately, in read-only mode the language and sample delete buttons stay enabled while the matching upload, edit and download buttons are disabled. They should be disabled too.

The save routine opens a connection, begins a transaction and runs the table adapters in a fixed order. First come the child deletes on ReportVersionVariable and ReportVersionTable. Then ReportVersion is updated in full. Then come the child modifications, then the child inserts. Each call works directly on the rows of reportDataSet. The comment further down already says DataSet.AcceptChanges must follow the commit, but that intent is undermined earlier. A table adapter's Update probably accepts changes on each row it writes, since that is the default behaviour. Those rows become Unchanged, or deleted rows drop out of the table, before the commit happens. If a later statement throws and the transaction rolls back, the database is untouched but reportDataSet has already lost the row states for everything written before the failure.

My fix is to take a full copy of reportDataSet with Copy() before the try block and point every adapter call at that copy, which I call pending. The adapters can then mark rows in the copy however they like. The user's dataset keeps its Added, Modified and Deleted states until the existing post-commit AcceptChanges runs. I prefer this to turning off AcceptChangesDuringUpdate on every adapter. Copy keeps the change to this one method, and it works the same whatever each adapter is configured to do. The step order and the comment about ReportVersion being updated between the child deletes and inserts stay exactly as they are.

There is one edge case I still need to look at. Any values the database sends back during an insert now land in the copy, not in reportDataSet. Examples would be generated keys or refreshed columns. If the parent keys are generated on the server, or the UI relies on refreshed values after a save, I may need to merge the copy back or reload after commit. I should check how the ReportVersion keys are assigned before relying on this. The copy also costs memory roughly equal to the dataset, which seems acceptable for a save.

In the read-only branch of the button-state logic, I add LanguageDeleteButton and SampleDeleteButton to the buttons being disabled. A test should make a later step fail and check two things: that the rows in reportDataSet still carry their original row states, and that a retry writes them. A second test should check that both delete buttons are disabled in read-only mode.